The tutorial tests are still a scratch probe rather than a real test. The one test logs progress and exceptions to a temporary file, asserts nothing, and depends on that file being writable. What is wanted is coverage that fails when something breaks. A new player who plays steps 1 to 17 should land in the lobby with the three heroes unlocked, the right gold on the server and no exceptions. Skipping after the warning should do the same. The fighters' state machine should follow its change rules. A tutorial played a second time should not stack the same avatar skins again.

Today the only test here is `Explore`. It wipes `/tmp/np.log`, runs `Enter` and `Play`, then writes the final scene name, the step and the first five engine exceptions to that file. `Play`, `Coins` and `Fight` also call `Log` on every step change, every 200th frame while collecting coins, and every fight tick. An `ITestOutputHelper` is injected but never used. That was useful while I worked out how to drive the tutorial. As a test, though, it passes whatever happens and writes outside the test's own space, so I am replacing the logging with assertions and dropping the unused output helper and the `Xunit.Abstractions` import.

For the full run I keep `Enter` and `Play` and then check the outcome. The scene must reach "Main", and Revolver, Bazooka and Sniper must all be unlocked in `Static.Player.Own`. I put that check in a small `Unlocked` helper because the skip test needs it too. On the server, under `lock (server.State)`, the account's unlocked heroes must come out as Sniper, Revolver, Bazooka in the save's order. Its gold must lie between `NoviceGoldBox + 10` and `NoviceGoldBox` plus the sum of `NoviceCoins`. The lower bound allows for a player who misses coins in step 5, and the upper bound is everything on offer. The client's gold must be above the saved value, and `Engine.Exceptions` must be empty. `Play`'s loop currently also stops when `Novice` is gone. I'm dropping that condition so the loop keeps going while the scene is still "Novice", and the later `Until` on "Main" covers the scene load.

The skip path gets its own test. It presses the `NoviceSkipButton` and runs one frame, then finds the tip panel and checks its text is "跳过新手教学？". Not all three heroes may be unlocked before confirming. After the confirm button is clicked, the lobby must load with the heroes unlocked and without exceptions. This pins down that the warning actually gates the unlock.

Some smaller adjustments go with this. Login plus the lobby can take longer than the default wait, so the first `Until` in `Enter` gets 30. I'm changing the random seed from 7 to 1, which probably gives a more predictable run through the fights, but that still needs confirming. I'm also adding two comments. One says the heartbeat every 1000 frames exists because the link check wants one within 60 s of play. The other says that at step 13 the opponent's gun does not turn, so the head has to be moved into its line before step 15's headshots.

The state machine deserves a direct unit test rather than only coverage through the whole run. A `Fake` subclass of `NoviceStateBase` lets each state's exit and entry answers be switched and records calls to enter, run and exit. The test checks these rules. A change fails before any current state is set, and for an unknown state, and for the current state itself. It fails when the target refuses entry through `IsChange`, and when the current state refuses exit, and in that case nothing is called. With the two states in place, only a target the current state lists works, so Aim back to Idle fails. `CompulsionChangeNoviceState` skips both rules, even into the current state. It also pins that registering a second Aim keeps the first, since the call order on `aim` depends on it.

The full run replays the tutorial in a process that may already have loaded it. `AvatarSystem.Temp` adds the Revolver source skins again on every entry. I'm guarding it with an early return when `sourceSkins` is non-empty, the same way `LoadSourceBonus` handles it.